In the data access layer, when an operation fails after its transaction has already finished (committed, rolled back, or dropped with the connection), the cleanup rollback itself throws. This hides the real error. Callers should get the original failure message back.

Today each catch block calls tranEmp.Rollback() whenever tranEmp is non-null, then hands back the exception text instead of throwing. A SqlTransaction that has already completed reports a null Connection, and calling Rollback on it throws, probably an InvalidOperationException. That can happen when the exception comes after Commit, after the server has already rolled back on a severe error, or when the connection is lost. The new exception escapes the catch, so ErrorMessage never holds the real cause in the catch blocks that set it after the rollback.

I could wrap every Rollback in its own try/catch, or keep a "committed" flag. But checking tranEmp.Connection != null uses the state the transaction already exposes and keeps each guard a single condition. The same guard belongs in every DAL catch block across these files, including one that calls Rollback with no null check at all. A test should force a failure after Commit and assert that the returned message is the original exception's text.